The antivirus security activity view lists computers but shows almost nothing about their antivirus. Administrators cannot see which product is installed, its product and engine versions, whether real-time protection is on, which server supplies virus definitions, or the machine's IP address. They have to open each computer's inventory instead. The view should offer these as columns, sortable like the existing ones, with localized headers, and it should report the correct table name so it behaves like the other security activity views.

Right now the `CustomColumnStructArray` getter rebuilds its list on every read, and the numbers it passes are sort positions, not array indexes. It only carries general computer columns such as the OS name at position 2. Nothing comes from the antivirus inventory branch, so the view has no antivirus data to show. The override also still names `CustomColumnStruct` through the `CyviViaAntivirus` namespace. Because the struct is being shared across the security activity views, I am switching the return type to `PatchManagement.Tools.SecurityActivity.CustomColumnStruct`. The sibling view needs the same one-line change, and the base class declaration probably needs a look so the override still matches.

I am adding six columns at sort positions 4 through 9. Five read from the "Computer"."Security"."Antivirus Software"."Antivirus" inventory path: Product Name, Product Version, Engine Version, Auto Protect and Virus Definition Server. The IP address uses the existing `Computer.Network.TcpIp.Address` constant rather than a hand-written path. Headers come from `PatchBiz.PatchResources`, because keys like ColumnHeader.AVProduct are probably kept there, not in this view's own `Resources`. The inventory paths are quoted literals, so a typo would quietly give an empty column; they need checking against the real attribute names. Computers with no antivirus inventory should probably show blanks, not fail.

I am also overriding `TableName` to return "AntiVirus". The base class probably uses this to identify the view's data or saved layout, and I still need to confirm where it is read.

A test should pin down several things:
- the returned columns include the six new entries with positions 4–9,
- each header resolves to a non-empty localized string,
- the attribute strings match the inventory schema,
- `TableName` returns "AntiVirus".